When the proxy server address is edited, the settings save it with port 0. When the proxy mode is switched, they save an empty server and port 0. The stored proxy configuration therefore loses the user's port, and sometimes the address too, until those fields are edited again. Every save should keep the current address and the last accepted port.

The IP box handler saves only after `ValidatorHelper.IsIP` accepts the page's address text. It copies that text into `GlobalData.Proxy_server` and then calls `controlBLL.SaveProxy` with a hard-coded port of 0. `IsNetworkClick` is worse: it saves `NetworkAgent` with an empty server string and port 0. Whatever port the user entered earlier is overwritten in storage on either path, even though `GlobalData` probably still holds it. The fix is for both saves to read the current state. I take the server from `GlobalData.Proxy_server` and the port from `GlobalData.Proxy_server_port`.

The port is held as a string, so I parse it with `int.TryParse`. When it is empty or not numeric, the out value is 0, which matches the old behaviour instead of throwing. A null `Proxy_server` on the mode switch probably gets passed through. It is worth checking how `SaveProxy` treats that compared with the empty string it used to get.

Tests should pin down three things. Editing the IP keeps a previously accepted port. Toggling the mode keeps both address and port. A non-numeric or missing port is saved as 0.